In Sandbox Mode, dropping the anvil (the fifth entry in the weapon menu) does not seem to get priced the way the other weapons do. The spawned object's name does not probably match the name the weapon script uses to look up its price, so the cost shown after an anvil drop is likely wrong or missing. The anvil should be charged correctly, still knock crates off a stack and come to rest on the ground. The basketball's setup also needs to be brought in line with what the game expects.

The scene setup builds one prefab per weapon, keyed by name. The anvil is built as "Anvil", listed as "Anvil" in the Weapons array and wired into the weapon script through weapons["Anvil"]. The weapon script probably prices the object it spawns by its prefab name, and it knows this weapon as "Rock". So the "Anvil" name likely misses the price lookup and the sandbox cost never shows the anvil. Renaming the prefab is less work than changing the pricing code, and it keeps every other place that says "Rock" working. The field on the weapon script stays named anvil and still points at this prefab.

The rename has to be made in three places at once: the Weapons array, the Weapon("…", 100f, 1.5f, 1f) call, and the weapons[...] lookup that fills w.anvil. If any one of them is missed, the dictionary lookup throws or the menu entry no longer matches a prefab. Spawned copies will be called "Rock(Clone)", so anything that searches for "Anvil(Clone)" needs a look. I'll leave a short comment explaining why the anvil's prefab is called Rock, since the name looks odd next to the field. The Basketball's second number goes from 1 to 0. I'm not sure what that parameter controls, so the Weapon helper needs a check before I rely on it.

A test should build a tall stack, pick weapon 4 and swipe it across the stack. It should then check four things: impact effects appear, a sensible share of the structure is destroyed, "Rock(Clone)" comes to rest near the ground, and the system's recorded cost ends up at the anvil's expected value with no effects left behind.